When a battle has more than one player, unit task assignment runs once per player every frame. That repeats work, and the rare feed fires more often than the intended once per second. Task assignment should run a single pass per frame, with one rare feed per second no matter how many players there are.

In the branch that runs each frame, the code loops over every index in Players and calls UpdateForPlayer(i). Inside, rareUpdate is true when (p + GameController.PhaseLogicFrame) % 40 == 0, and the comment calls this one rare feed per second per player. The comment that says Attackers and Defenders sides never overlap suggests UpdateForPlayer probably walks both sides' controllers whatever p is, so I still need to confirm that. If it does, each extra index re-runs the same assignment with a shifted phase. Each shift adds another rare-update frame in every 40-frame window.

I will call UpdateForPlayer(0) once, guarded by Players.Count > 0 so that an empty list is never indexed. I will also fix both comments so they stop implying per-player work. The p parameter stays, and with 0 the rare update lands on frames where PhaseLogicFrame % 40 == 0. stackAdded is still cleared after the update, so the forced RareUpdate after a stack joins is kept. A test should check that with two or more players the rare feed fires exactly once per 40 frames, and that the frame after a stack is added still forces an update.